The page that lists inpatient bed applications uses local names with stray numeric suffixes: the condition list is `al2` and the result table is `dt1`, though there is no first list or second table. This suggests missing siblings and slows anyone reading the code. The names should be plain and consistent with the handler code that is being tidied alongside it. Filtering by department, ward and hospital, and grid binding, must behave exactly as before.

Right now Page_Load builds an ArrayList named `al2`. It adds an `ApplyDept` clause when Dept is non-empty and a `WardCode` clause when WardCode is non-empty, doubling single quotes in both values. It always appends the `a.HospitalID` clause from the session value and passes the list to `BindPat_Apply_Bed_GetInfo`. That method's parameter is also called `al2`. It stores the BLL result in `dt1` and binds it to `gvInfo` when the table has rows; otherwise it falls to the else branch. Nothing else is named `al` or `dt` in these paths, so the suffixes carry no meaning. I plan to rename to `al` and `dt` instead of something more descriptive, because short names match how the rest of the project writes these locals. The related handler is getting the same style of cleanup, and a bigger naming scheme would only add churn.

The parameter is renamed together with the local, and the XML param tag changes with it so the doc comment keeps matching the signature. I need to check that no caller passes it by name, which seems unlikely for a protected page method. No behavior should change. The same strings go into the list in the same order, the same BLL call runs, and the empty or null branch stays as it is. A quick manual check is enough: load the page with and without Dept and WardCode and confirm the grid shows the same rows.